The start step installs a pending updater.exe.new over updater.exe, but Check for Updates launches Updater.exe. Those are different files on a case-sensitive filesystem, so a newly installed updater may never be the one started. The updater must answer to both names, so that whatever update is installed is the one that runs.

The start-up code and the Check for Updates action name the updater in different case. The start step writes updater.exe when it promotes updater.exe.new, and the menu action starts Updater.exe. On a case-sensitive filesystem these are two separate files. An installed update can then sit unused while an older copy runs. I want the build to put the updater beside BRIDEVIK.exe as updater.exe, with Updater.exe as a symbolic link to it. That way both paths reach the same file and the installer needs no change. I could rename one of the call sites instead, but a link also covers any other place that uses the other spelling, which I still need to check. I'll make the vendor fixture's comment say updater.exe.config to match.

Test J130 should check that updater.exe exists in app/bin. It should also run readlink on Updater.exe and confirm that the link target is exactly updater.exe. If Updater.exe were a separate copy, readlink would print nothing and the test would fail.